Several names and comments in the polygon display tools don't match what they describe. The BackgroundColour doc comment points to a nonexistent System.Drawing.Colour enumeration. SetPatchVisibility and GetPatchVisibility hold the lower-cased patch name in a variable named after landmarks. Please make the names and comments accurate so readers aren't misled. There should be no change in behaviour.

The BackgroundColour property is typed System.Drawing.Color, but its summary says "System.Drawing.Colour.* enumeration". That type doesn't exist, and anyone looking it up will be confused. I'll correct the comment to Color. The property name itself uses the British spelling, and renaming it would break callers, so I leave it as it is.

In SetPatchVisibility and GetPatchVisibility, the lower-cased patchName goes into lowerCaseLandmarkName. SetPatchVisibility then appends "plateau" and "boundary" to build polyline IDs such as "archplateau", and GetPatchVisibility appends only "plateau". Patches are not landmarks, so I'll rename the local to lowerCasePatchName in both methods. The concatenations stay the same, so the IDs and the repaint-skipping first call don't change. The variable is local, so nothing else needs to follow. The same cleanup is going on in the editor files, for example the edgePatchSelectionHandle_ResetPatchClick handler rename and its designer wiring. This file has no dependencies on those. Because the behaviour is unchanged, a test would only need to confirm that setting and then getting visibility for a mixed-case patch name like "Arch" round-trips.